When the FFmpeg runner launches ffmpeg with redirected output, it hangs forever if ffmpeg writes a lot, for example with "-h full". Running ffmpeg should finish and report its result however much it prints to standard output or standard error.

Right now the runner calls p.WaitForExit() first and only reads p.StandardError.ReadToEnd() and p.StandardOutput.ReadToEnd() after the process has ended. With both streams redirected, a child that fills a pipe buffer blocks on its next write. It never exits, so WaitForExit never returns, and the reads that would drain the pipe never happen. This is a classic deadlock. Reading one stream synchronously before the wait would not be enough either. If I block on ReadToEnd of stderr while ffmpeg is stuck writing stdout, it deadlocks the other way round.

So I start ReadToEndAsync on both streams right after the process is running and before WaitForExit. Then I take errorTask.Result and outputTask.Result afterwards. Both pipes drain at the same time, and the logging of error and output that follows stays the same. A test should run ExecFFmpeg("-h full"), which prints roughly a megabyte. It should run on a task with a timeout, so a regression fails rather than hanging the test run, and it should assert that the call returns true.